Two problems show up when syncing visitors. First, a department created on the fly with Create set is not remembered, so every later lookup for that same name posts a new department again and duplicates pile up. Second, door permissions crash when the permissions GET returns nothing. Created departments should be found on the next lookup, and a missing permission response should count as a failure instead of throwing.

Department lookup matches names case-insensitively against _Departments, which is loaded in RefreshSettings. When nothing matches and creation is allowed, the code posts a new department and takes newDep.id. But it never records newDep in _Departments, so the next visitor with the same department finds no match and posts again. The comment even documents this. The simplest fix is to append newDep to _Departments right after assigning DepartmentId. That keeps the cache consistent until the next RefreshSettings without an extra round trip to reload the list. I'll also update the comment.

In the door permission block, when SetDoorPermission is true, the code assigns AccessLevels on doorPermissions without checking it. A null GET result therefore throws. I'll check for null first and set Success = false, then run the existing replace-and-serialize path only when an object came back.

Tests should check three things. Two lookups of one new name should post only once. Name matching should stay case-insensitive after the add. A null permissions response should give Success false and not throw.